While a screen has a container registered on an input layer, such as the loading screen, a generic popup, the tutorial's focus or the map intro's blocker, the game world still reads the fingers. The player can fire or reload through a popup or a boss intro. The world should see no finger while any such container is registered, and it should read input again once the container is unregistered or destroyed.

Today GetFingerInfo returns an unset FingerInfo, which reads as up, only when the finger index is at or past Input.touchCount. In every other case it reads the touch and sets IsFingerDown from the phase. The exclusive layers in mExclusiveLayers are registered by the screens, but the world's finger reads never consult them. The class summary claims the world's fingers are not the containers', and the behaviour does not match that claim. The simplest fix is to treat any registered container on any layer as taking the input. The finger then comes back as up, which keeps the "never null" promise and means callers such as the trigger and the reload taps need no change. I check this inside GetFingerInfo and not at each caller so there is a single gate.

One edge case matters: a container can be destroyed without unregistering. If it stays in the list, the world input stays locked forever. So while checking, I remove null (Unity-destroyed) entries from each layer's list up to the first one that still holds a container, and return true only if something real remains. This has a side effect inside a getter, but the cleanup is cheap and harmless. The summary text needs rewording to say this plainly.

The tests that step through the map intro probably need longer waits so the blocker is gone before the next tap. A test should pin down that input is blocked during the boss intro and that it returns once the fight starts.